The menus and result screens can't get what they need from the game configuration. The result screen has no record of whether the last level was won or how many stars it earned. The level panels can't look up a mode's name, description, icons, colour or respect reward. The shop can't tell whether anything is affordable. The try-character offer has no candidate to show. Stage prices, characteristic values and rival prefabs are also unreachable. All of this should come from one place that reads the configuration asset, so the panels show consistent numbers and don't each guess at them.

Today GameInfoParser wraps the `gameInfo` asset. It already answers questions about locations, characters and skins through helpers such as GetStarFromLocation, GetCharacterPrice, GetSkinPrice and GetCharacterInfo. The asset is gaining new data: gameModeInfo, enemyInfo, starInfo, a per-level `valueForLevel` list in dataInfo, a `respectPrice` on each stage and `enemySettings` on each mode. Nothing reads any of it yet. The result, shop and level-select panels need it, and they also need a place to keep the outcome of the level just played. I'll extend the parser rather than let each panel walk `gameInfo` itself, so the lookup rules live once.

Mode lookups key on the level's GameMode (`locationName` on ModeSettings) and find the matching gameModeInfo entry. The name, description, icon, big icon, colour and respect getters all go through that one private search. Free run is a separate case: `modeSettings` returns the location's `freeRunInfo` instead of indexing stage and level. The UIManager panels read LevelsInfo, not ModeSettings, so I'll build a LevelsInfo instance from the mode's name, timer, point and enemy settings. The LevelsInfo and GameModeSettings types still need a look to confirm they carry these fields.

Stars for a win come from starInfo. A result earns the highest `numberOfStar` among entries whose `percent` it reaches, or 0 if it reaches none, so the list's order doesn't matter. Three inputs feed that percentage. For time it is the share left, so 30 of 60 seconds is 50. For checkpoints it is the share reached. Against a rival it is the lead as a share of the player's checkpoints, so 10 against 5 gives 50. The respect reward indexes `starToRespect` by stars, clamped to the last entry and returning 0 for an empty list. Characteristic values use the same clamping on `valueForLevel`, and the level comes from GameStats.GetUpdateData with the configured level as the default.

For prices, a stage's respect price is the new field. Its star price is the Star-currency entry in priceInfo, taking the last one if several exist and 0 if none. A stage counts as buyable when it isn't owned and respect covers it. CanBoughtSkinOrCharacter checks two things. It looks for any unowned character the player can afford, and for any unowned skin of an owned character the player can afford. Skins of characters the player doesn't own don't count. The try-character candidate comes from the list of unowned characters, indexed by the stored "CharacterForTry" counter and clamped, with 0 when everything is owned. SetSkinPrice updates the Reward price, or adds a Reward price entry if the skin has none, because the remote config may push prices.

CurrencyFormat uses the invariant culture and swaps commas for spaces. That way 12000 shows as "12 000" on every device locale instead of depending on the phone's separator.

Other files change with this. GameStats gains per-location stage and level storage, purchase counting and session flags. StageSettings, ModeSettings, DataSettings and GameInfo gain the fields above. Tests should pin down several cases:
- star thresholds with unordered and empty starInfo;
- the 50-percent examples for time and rival;
- clamping past the end of `starToRespect` and `valueForLevel`;
- the last-wins rule for the star price;
- the try-character index when the counter exceeds the list;
- SetSkinPrice both updating and adding a Reward entry;
- "12 000" from 12000.